Two report bugs. Loading a report whose record is not found still reports success, so callers go on with stale or empty report data. Also, when the report's field list begins with ADDRESS.*, the visible-investor filter is not applied. Both should behave correctly.

The report-loading method fills CurrentReport fields such as MsgBody and MailFormat only inside a branch that runs when the row is found. After that branch it returns true unconditionally. A missing report therefore looks like a successful load, and callers probably carry on with whatever CurrentReport already held. I want a plain else branch that returns false. That leaves the found path and the existing catch block unchanged. Callers that test the return value then see the failure, though their handling still needs a look.

The second problem is in building the restrictions. The check is IndexOf("ADDRESS.*") > 0, which skips a match at position 0. When Fields starts with ADDRESS.*, VisibleInvestorSQL is never applied. Changing the test to >= 0 covers every match. Tests should check that a missing report returns false, and that a field list starting with ADDRESS.* applies the investor SQL.